Deleting an accounting posting through the menu does not work today. Several shared data-access routines it relies on only throw "not implemented": resolving the account behind a contropartita, invalidating the VAT settlement of the period, and reopening a customer's or supplier's declaration of intent. Looking up a causale in the causali table also fails. Deleting a posting should run to the end. The matching instalments should be found under the right account, the VAT settlement covering the posting date should be marked invalid, and the declaration should be reopened. Otherwise stale settlements and closed declarations remain after a posting is removed.

Three members in the "later work" region of CLD__BASE just throw NotImplementedException. These are TrovaContoDaContrEConto, InvalidaLiqIVA and GestisciFlagChiusura, and the posting-deletion path calls each of them. The table-key lookup has another gap. For "TABCAUC" it falls into Case Else, which already produces "tb_codcauc". That branch probably leaves bDitta True, though, and the causali table carries no codditt column. So I add an explicit case that gives the same key with bDitta = False, the way TABSCEN does.

For TrovaContoDaContrEConto, scaden.sc_conto holds the account that the contropartita points to. When nControp is non-zero I read tb_concova from tabcove for that company and code. If there is no contropartita, or the code is not found, I return nConto unchanged rather than failing, because a missing tabcove row should not block a deletion. InvalidaLiqIVA sets li_flvalida = 'N' on every liqiva row of the company whose li_datini/li_datfin range contains the posting date. Both bounds are inclusive, so a posting dated on the first or last day of a period still counts. It runs on the caller's dbConn so it stays inside the deletion's transaction. GestisciFlagChiusura only acts for operation "C". It sets di_flchiusa = 'N' on the dicint row matching company, type ("C" or "F"), year and number. I leave other operations alone because I have no rule for them yet. All of this uses the Leggi/Scrivi helpers with @p parameters, not string-built SQL.

The test should delete posting 5 of 15/03/2024 with a sibling posting 6 present. Posting 6 and its moviva row must survive. The scaden rows reached through contropartita 10 must be gone. The March liqiva must become 'N' while February stays 'S'. The causali read must work without a company filter.